On a machine whose decimal separator is a point, a freshly created default settings file can be reported as corrupted the first time it loads. Its AI values are always written with a comma, but they are read back using the current culture. Loading is also fragile in other ways. A non-numeric value, or a file that is missing lines or a list header, is not handled gracefully. Saved missions and mods are matched by prefix, so the wrong entry can end up ticked. Defaults should load cleanly in any culture, damaged files should lead to the reset prompt, and only exactly matching entries should be checked.

When no settings file exists, the default writer puts the AI skill and precision values in as literal strings such as "0,55" and "0,3". SettingsFileRead parses those lines with the current culture, and SettingsFileSave writes them the same way. On a comma culture the literals happen to match. On a point culture, "0,55" probably reads as a number far outside the NumericUpDown range. That would raise an ArgumentOutOfRangeException and put up the "corrupted" prompt on a file the program itself just wrote. The fix is to write the defaults as decimals, so they are formatted in whatever culture is current, exactly as a normal save would format them. I'll add a short note next to them so nobody turns them back into hard-coded text.

The handler in the read routine catches only ArgumentException and its subclasses. A value that is not a number at all raises FormatException instead. A file that is short of lines, or that lacks one of the list headers the position markers look for, indexes past the end of fileLines and raises IndexOutOfRangeException. Neither of those reaches the reset prompt. I will widen the catch with an exception filter covering those three types, rather than catching Exception outright. That way an unrelated fault is not disguised as a corrupted file and used to wipe the user's settings. The comment above the try block needs to list the new cases.

Mission and mod restoration currently uses FindString, which matches the first item that starts with the saved text, ignoring case. A saved name that is a prefix of a longer one, such as a mission and its "_v2" variant, can therefore check the wrong item. For missions the start index is 0, so item 0 is examined last after the search wraps. FindStringExact with a start index of -1 compares the whole text, still ignoring case, and searches from the first item. Both loops should use it, and their comments should be updated.

One edge case needs care. Mission items appear to be added to the list with a trailing "\r\n". I still need to check that the text read back from the file compares equal to the item text under exact matching, and that the missions actually get checked again.

A test should create the default file under both a comma culture and a point culture and load it without any prompt. It should also feed in a file with a letter where a number belongs, a truncated file, and a file missing a header, and each of those should produce the reset prompt. Finally, with two missions or mods where one name is a prefix of the other, only the saved one should end up checked.